The hero item loader's local variables are named misleadingly. Values read with Reader.ReadString() are called strReadInnerXml, and attribute values from Reader.GetAttribute are called strAbilityReadInnerXml, strConstantReadInnerXml and strPercentReadInnerXml, yet none of them come from ReadInnerXml. Anyone reading or maintaining the parsing code could wrongly assume the values carry raw inner markup rather than plain text. I want these locals renamed to describe what they actually hold, with no change to parsing behaviour or the resulting item data, so the loader is easier to read and extend.

The hero item loader walks an XmlReader and, for each element it recognises, pulls out a string and converts it. In the main info section, the Type, UseType and CooldownTime branches call Reader.ReadString() into a local named strReadInnerXml. That value goes to DHTypeConverter.ToHeroItemType, DHTypeConverter.ToHeroItemUseType or XmlConvert.ToSingle. The trade section follows the same pattern for Price_Buy, Price_Sell, RequiredHeroLevel, InventorySlotCapacityMax and EnablePossessionCountMax. Two of these check for the literal "Infinity" and map it to -1. The status section reads the Ability, Constant and Percent attributes with Reader.GetAttribute. It passes each one to SetStatus unless it equals "0", and appends a newline, or "%" plus a newline for Percent.

The problem is the names. ReadString returns only the element's text content. GetAttribute returns an attribute value. Neither has anything to do with ReadInnerXml, which returns the markup. The "ReadInnerXml" suffix therefore suggests to a reader that the strings might contain tags or escaped content, and might need different handling. It is probably left over from an earlier approach or copied from elsewhere. Either way, it misdescribes the data now.

My plan is a pure rename. Each element-text local becomes strValue, which is honest and short. Each attribute local takes the name of its attribute: strAbility, strConstant and strPercent. I'm also considering a broader cleanup. One option is to fold the repeated "read string, convert" pairs into a helper. Another is to replace the if chains with a switch on Reader.Name. Both would touch control flow, though. That includes the subtle behaviour of ReadString advancing the reader while the following if blocks still test Reader.Name. A naming fix shouldn't risk that, so I'm keeping the structure exactly as it is and changing identifiers only.

Scope needs some care. The element-text locals are each declared inside their own if block, so giving them all the same name strValue causes no redeclaration conflict. The attribute locals are different. They sit directly under case XmlNodeType.Element in the status switch, and in C# all sections of a switch share one scope. The three new names must therefore stay distinct from each other and from anything else declared in that switch, which they do. I also need to catch every use site, including the "Infinity" comparisons and the else branches that call XmlConvert.ToInt32. Otherwise the build breaks or, worse, the code picks up the wrong variable. These are all locals, so nothing outside the file should reference them. The Name branch and anything after it in the first section keep their current form.

Nothing else should need to change. The converters, SetStatus and the Data setters get the same arguments as before. The "Infinity" to -1 mapping and the "0" skip checks are untouched, as are the appended suffixes. I'll check that the file compiles cleanly, since that is the main way a rename like this goes wrong.

A test should confirm that behaviour is identical. I'd load a sample hero item XML covering Type, UseType, CooldownTime, both prices, RequiredHeroLevel, and both capacity fields in numeric and "Infinity" forms. I'd also include a status element with nonzero and zero Ability, Constant and Percent attributes. The resulting type, useType, cooldownTime, trade values and description text should match what the loader produces today, including -1 for "Infinity" and the "%" suffix on percent lines.